PID calibration divides the measured temperature rise by the heater on-time. When the on-time is set to 0 seconds, that division is by zero. A zero pulse should make the calibration fail cleanly like any other bad run, with the earlier calibration values kept.

At present, PID_DeltaT_On_Seconds_Heating is set to deltaT divided by Heater_On_Time_In_Seconds with no guard. With a double, a zero pulse gives Infinity or NaN rather than an exception. A positive deltaT divided by zero is Infinity, and Infinity passes the "> 0" check. If the other conditions also hold, the run probably counts as a success and stores a rate of Infinity. I want the zero case to fail on its own terms, so I use a ternary: when the on-time is greater than zero, divide as before; otherwise give a rate of 0. That 0 fails the existing strict check on the rate, so the run falls into the existing failure path. I don't need a separate early exit or a new error message, and a negative on-time lands in the same branch.

The test should run a successful calibration first and note the rate. It then sets PID_Heater_On_Time_In_Seconds to 0 and runs PID_Calibration again. It should check that the state info starts with "Calibration Error" and that PID_DeltaT_On_Seconds_Heating still equals the earlier rate. I still need to look at whether the failure path restores the old values, which this last check relies on.